The two board buttons on the main form carry misleading names. The button labelled "Read Mode" is called buttonSend, and the button labelled "Reset" is called buttonClear. Anyone reading the form code, its handlers or the UI tests has to remember that "send" means read the mode and "clear" means put the board into its bootloader. This makes the code easy to misread. The tests also find controls by these names. Each button's name and click handler should match its label, with no change to how the form looks or behaves.

Right now the form creates buttonSend with the text "Read Mode" and buttonClear with the text "Reset". Their click events go to buttonSend_Click and buttonClear_Click. buttonSend_Click is the handler that checks read_mode_clicked and asks the board which mode it is in. buttonClear_Click clears richTextBox1 and goes on to the reset logic. There is also a method called buttonSend_Click1, which turns richTextBox1's text into bytes with StringToByteArray and sends them. It is probably not wired to any control, but I still need to check that. The names most likely date from a generic send/clear layout that was later reused for mode reading and reset.

The fix is a plain rename: buttonSend becomes buttonReadMode and buttonClear becomes buttonReset, with the handlers renamed to buttonReadMode_Click and buttonReset_Click. In the designer that covers the constructor calls, the section comments, the Name property, the Click wiring, the Controls.Add calls and the field declarations further down. Location, Size, TabIndex and Text stay exactly as they are, so the form does not change. Once the old buttonSend_Click becomes buttonReadMode_Click, that name is free. I will give it to the byte-sending method, which drops the odd "1" suffix and describes what that method does. I could add a new name for it instead, but reusing buttonSend_Click keeps the method easy to find, and nothing else depends on the suffixed name.

In the form code, the programming path disables all six buttons while flashing and enables them again in three places: on completion and in the two later blocks. Each of those references has to move to the new field names, or the build fails. The compiler catches the field and handler names. The Name strings do not get that check. The tests look controls up by string through Click and Get, so a stale "buttonSend" in a test would only fail when it runs, not when it compiles.

That means every test string has to move with the rename. Read mode, the no-port case, reset twice, the programming tests that reset first, and the refused-program test that checks all six buttons are enabled again. The tests should keep checking the same behaviour under the new names. Read mode shows "Firmware mode". Reset shows "In Bootloader mode now" and then "Already in Bootloader mode". Read mode after a reset reports "Bootloader mode". Both buttons give "UART is not connected" when no port is open. After the board refuses an image larger than its flash, all six buttons are enabled again.

Comments in the tests, such as "the board itself now says so", still read correctly and need no change. I also want to search the project for any other string or resource that refers to the old control names, such as a .resx entry or settings. The designer may regenerate some of these, so they are worth a look before I call the rename complete.